The code that keeps the "Options" section's type string up to date in the config file is awkward to read. An attribute declaration is split across two lines, and the local names are unclear, for example `correctvt`. I want it tidied so it is easier to maintain. Behaviour must not change: the file should still be rewritten only when the stored type differs.

Right now the `ImageSizeConfig` property has its `ConfigurationProperty("ImageSize")` attribute broken over two lines, which looks like an accident. Further down, the method that fixes up the config file finds the first `section` element named "Options". It builds the expected assembly-qualified type string into a variable called `correctvt` and copies the current `type` attribute value into `attr`. If the two differ, it overwrites the attribute and saves the document. The name `correctvt` is unclear, and `attr` is a temporary used only once.

This is cleanup only. I'll join the attribute onto one line, rename `correctvt` to `correctType`, and read `section.Attribute("type").Value` directly in the comparison instead of keeping `attr`. Null handling is unchanged: a section with no `type` attribute still throws on `.Value`. `First()` still throws when no Options section exists, which the comment says the caller ignores. The save-only-on-difference rule stays the same. Nothing outside the method refers to these locals. A test should confirm that an up-to-date file is not rewritten and that a stale type string gets corrected.